The date unit list in the de-identification rules editor is muddled. The default settings refer to date units under several different spellings and casings, and the finest unit they use is nanoseconds. When a date rule such as "Patient Date/Time Of Birth" is selected, the unit dropdown should offer exactly seven units, once each and in this order: Millisecond, Second, Minute, Hour, Day, Month, Year. Every shipped default rule set (HL7, XML and the others) should use only those units, so that what users see, pick and save stays consistent.

In this default-settings class, six date rules set IncrementSequenceDateModifier to DateGeneratorInterval.Nanosecond. Their DateModifier is Year in some rules and Day in others, and their formats are "yyyyMMddHHmmss" or "yyyyMMdd" input with "yyyyMMddHHmmss" output. Other default sets use other names for the same ideas. The HL7 defaults use Days and the misspelt Millisenconds. The XML defaults use upper-case MONTH, HOUR and SECOND. The enum probably carries several aliases for the same unit as a result. A dropdown built from the enum then shows some units more than once, plus a nanosecond entry that no one can sensibly pick.

I'm reducing DateGeneratorInterval to seven singular members, Millisecond through Year, and every default rule has to be moved onto them. For this file that means replacing Nanosecond. The closest remaining unit is Millisecond, the finest of the seven, so that is what I use. The output format here stops at seconds, so a sub-second increment unit doesn't change the printed value in any case. I could keep Nanosecond as an eighth member, but that would break the "seven units" shape the editor should present. DateTime can't really step by single nanoseconds anyway, so keeping it would promise a precision the generator probably doesn't deliver. I'm also not keeping the old names as hidden aliases. Aliases sharing numeric values are probably what produced the duplicate entries, and the list is meant to show each unit exactly once.

The DateModifier values here, Year and Day, are already in the new form and stay as they are. So do DateReferenceBase, IsSequenceRecycling and the formats. Only the increment unit moves.

Several other places need to change with this. The HL7 and XML default sets must switch to Day, Millisecond, Month, Hour and Second. The enum itself needs its final member list, in the order the editor should show. The code that fills cbxDateModifier needs a look, so that it lists each member once by name. Settings that users saved earlier may hold the old names or numeric values. Whatever deserialises them still needs checking for how an unknown name like Nanosecond or Millisenconds is handled, probably by mapping it to the nearest surviving unit rather than failing to load. The date generator's switch over intervals also needs checking, so that no case still refers to a removed member.

The test should open the default de-identification settings from the menu and select "Patient Date/Time Of Birth" in grdDataElement. It should then assert that cbxDateModifier's items have the keys Millisecond, Second, Minute, Hour, Day, Month, Year, exactly in that order. An exact sequence match catches duplicates, stray aliases and ordering mistakes all at once.